After login, our scripted tests dismiss the mission award popup by invoking its handler directly (`call MissionAwardUI.fanhui`). That skips the real button, so nothing checks that a player's click actually closes the popup and gives the base's screens back. The battle tests should dismiss it the way a player does, by clicking the visible confirm button, so a broken button or its wiring makes the tests fail.

Right now the campaign and arena battle tests in BattleJobTests log in as ace, wait 30 frames, then run `call MissionAwardUI.fanhui` to get rid of the award popup. A direct call succeeds even if the button isn't wired to that handler or is hidden, so the popup dismissal isn't really tested. The other suites are moving to `click` on the actual widget paths: `MissionAwardUI(Clone)/quedingButton2`, `ShowChestUI(Clone)/quedingButton`, `LevelUpPane(Clone)/closeButton`. In some of them the follow-up asserts that the base's HUD comes back, or that a window is gone from `show`. I'll do the same here so the login preamble matches everywhere.

I'm choosing `click` over `call MissionAwardUI.removeUIWithoutTween` (which one MechJob test used) because that is another shortcut and skips the tween path a real close takes. The 3-frame wait after the click stays, so the close can finish before the alliance and arena buttons are used. Each test already runs `FightToTheEnd`, and the campaign one checks its result, so if the popup doesn't really close, the button presses that follow will fail. That is the coverage I want. I should also check that any other test files still using `fanhui` are converted the same way.